The document context exposes three collections under names that don't match what they hold. Bookmarks live in `ObjectList`, the named-destination table lives in `Outlines`, and embedded file attachments live in `States`. Anyone building a PDF has to know by heart that outline entries go into `ObjectList` and attachments go into `States`. Tests and writer code that use these names are hard to read and easy to get wrong, especially since `Outlines` sounds like it holds bookmarks. The public properties should be named for their contents, and everything that uses them should be updated so nothing else changes.

Today the context class has three properties whose names describe their types or fields, not their roles. `ObjectList` returns the `ObjectCollection` that the PDF writer's outline routine reads to emit `/Outlines`, `/First` and `/Last`. `Outlines` returns the `OutlineCollection` whose `Destinations` feed the `/Dests` name tree, and that `ResolveUri` fills in for "#name" links. `States` returns the `StateStack` whose items the writer iterates as `EmbeddedFile` for the `/EmbeddedFiles` tree. The worst of these is `Outlines`, because it holds named destinations while the actual outline entries sit under `ObjectList`.

I'll rename the properties on the context to `Bookmarks`, `NamedDestinations` and `EmbeddedFiles`. I'll leave the backing fields (`objects`, `outlines`, `states`) and the collection types alone. Renaming the types would spread the change far past the context, and the types are generic enough that they could be reused elsewhere; that still needs a look before touching them. I'm not keeping the old names as obsolete aliases either. Every caller I know of is internal or a test, and two names for one thing would keep the confusion going.

Then I update every caller. The PDF writer uses these properties in `WriteDestinations`, the bookmark/outline writer, `WriteEmbeddedFiles`, and the catalog `/Names` block. That block also has null checks on the destinations and embedded-files collections, which carry over unchanged. `ResolveUri` looks up, adds and reuses destinations. The tests touch all three. Only the names change, so behaviour should stay exactly the same. That includes the early returns when `UseBookmarks` is off or the bookmark list is empty, and the check that skips the embedded-files tree when there are no items. I'll search the project for any remaining uses of the old names, including reflection or string-based access, which the compiler won't catch.

The existing tests are the right guard. The full-document test adds a bold chapter with an italic child, a URI bookmark, an imported `CosBookmark`, a plain entry, a copied named destination and an attached text file, then saves. The context test checks that a repeated "#intro" reference produces a single destination. Both should pass untouched apart from the renamed accessors. Their output should show that the outline tree, `/Dests` and `/EmbeddedFiles` are still written as before.